The contour polylines stored in the contour map view name their point components X and Y. These coordinates are not screen pixels. They are passed through the projection helper P before drawing. When that projection result is used next to them, as in the label code, the same names stand for two different spaces, and this is easy to misread. The coordinate names should make it obvious that stored points are in map/field space and not screen space, so that future edits do not mix the two. Drawing behavior must stay the same.

ContourView keeps `_contours` as a list of levels, each with polyline segments of `(double X, double Y)` tuples. The render path passes each stored point through P to get a screen Point, and then uses `.X` and `.Y` on that Point. In the label block I read `mid.X, mid.Y` and, on the next line, `lp.X`. The first pair is field-space and the second is pixel-space, and both use the same names. That is a trap: someone could compare `mid.X` against `r.X + 16` or skip P and never notice. Renaming the tuple elements to U and V gives the map-space coordinates their own vocabulary. X and Y stay reserved for Avalonia Points.

I only need to rename the tuple element names. A separate struct would also work, but it brings more change than the clarity gain is worth. Tuple element names are erased at runtime, so drawing is unaffected. I have to update the field declaration, both deconstructing foreach loops, and every `.X/.Y` access on segment points: BeginFigure, LineTo, and the label midpoint. The `lp.X`, `lp.Y`, `r.X` and `r.Right` uses stay as they are, because those are real screen coordinates.

Tuple names do not have to match on assignment. So wherever the segments are produced, probably a contour tracer that returns `(double X, double Y)` lists, the code still compiles, but it should get a look so the naming is consistent across the codebase. No test can observe element names. A rendering or snapshot check that contour lines and index labels still appear in the same places is enough.